The gallery code in the plugin has naming and clutter left over from copy-and-paste. MovieGallery's item-size handler is still called SeriesGallery_PropertyChanged. The item-invoked handler declares a local it never uses. JumpTo wraps a plain conversion in a query that does nothing, copies a list into a second variable for no reason, and stores the found index in a temporary just to return it. I want this tidied so the code reads honestly, with behaviour exactly as before: item-size saving, navigation to the details page, and jump-to-letter results all stay the same.

In MovieGallery the constructor hooks PropertyChanged to a handler named SeriesGallery_PropertyChanged, which is misleading because this class deals with movies. TrailerGallery carries the same misnamed handler, so I'm renaming both to match their own class. The handler is private and only wired up in the constructor, so the rename touches just those two spots in each file. The "ItemSize" check inside stays as it is.

In the Invoked delegate, the local MyMovie m is assigned and then ignored, because GoToDetailsPage is called with its own cast of i.Data. I'm deleting the local and leaving the call unchanged.

JumpTo has three problems. First, it builds gallery with a query expression that only selects t, which is an identity projection around Content.Cast<ThumbnailCommand>().Select(t => t.Data).Cast<MyMovie>(). Calling ToList directly on that chain produces the same list in the same Content order. That order matters, because the comment ties the indexes to the active filter. Second, curList is only an alias for gallery, so the where clause can read from gallery directly. Third, the index temporary can collapse into a direct return of gallery.IndexOf(curResults.First()). The shortening loop, the StartsWith test on the lowercased SortTitle, and the -1 fallback all stay untouched. The trailer, actor, and episode galleries get the same temporary-to-return cleanup, and the actor and episode galleries also get clearer local names.

Nothing here should change behaviour. The tests worth pinning down are that a search prefix returns the same index before and after under each filter, that a prefix with no match falls back through shorter prefixes, and that an empty gallery returns -1.